Averaged acquisitions from this control cause two problems. The grayscale 8-bit bitmaps it builds come out transparent or black when displayed, instead of as visible gray levels. Multi-frame averaging also steadily leaks memory, because frame bitmaps are never released. Both should be fixed.

When the control makes an 8-bit indexed bitmap, it fills the 256 palette entries with Color.FromArgb(0, i, i, i). The first argument is alpha, so every gray level is fully transparent, and anything that honours alpha draws nothing or draws black. The fix is to use alpha 255, which gives an opaque grayscale ramp. The RGB values stay the same.

In the acquire loop, each acqEventBitmap goes into averageEngine.AddBitmap and then nothing disposes it. With many frames, GDI handles and unmanaged memory pile up. I plan to dispose the frame once it has been added, but only when n > 1. For a single frame, the bitmap is probably kept or returned by the engine, so disposing it would break the result. I still need to check that AddBitmap copies the pixel data and does not keep a reference. A test should check two things: the palette entries have alpha 255, and acquiring many frames does not make handle or memory counts grow.